The PARAM_CHANGE flags that drive SPD_TEST.SetParamChange carry an unclear "eJALBEVIO" prefix that says nothing about what they mean. The parser also still sets these bits with raw hex literals. Give the flags clear names that match the speed-test parameters they stand for, and have every call site use the enum, so the bit meanings are readable in one place.

The enum today holds the flags LoadSpdTestCfg checks: VOD, DC gain, RX equalization, pre-emphasis taps 0–2, serializer divisor and PRBS. They sit at bits 0x01 through 0x80. Every flag except eSER_DIVISOR carries the eJALBEVIO_ prefix. That prefix is unclear, and it is wrong for PRBS, which is not a PMA analog setting. CParser does not use the enum at all. It writes literals such as 0x0001, 0x0002 and 0x0080 directly, so the same bits are defined in two places. I rename the analog settings to ePMA_* and PRBS to plain ePRBS. I leave eSER_DIVISOR alone and keep every numeric value as it is, so the stored bits and the behaviour of LoadSpdTestCfg do not change. I also tighten the doc comment so it no longer speaks of "the values CParser writes".

Because this is a rename, every reference has to follow it. That means the pre-emphasis tap switch, the DC gain, RX equalization, PRBS and VOD setters, and the ParamChange checks near the drive-pair loop. In CParser I replace the raw literals with the enum casts. I should still search for any other place that uses a literal or the old names. A useful test is one that parses a config line for each key and asserts that SetParamChange equals the same value it produced before the rename.